Playing the final level and taking items from the shop both misbehave. On the last level, hitting a star looks up the requirement of a level after it, which does not exist. Taking an item from the shop empties that shop slot in the saved level data, even though the shop leaves a copy of the item in its slot, so the shop can come back different from what the player saw. Star hits on the last level should be handled without error, and the saved shop contents should stay as they are.

Today `OnHitStarHandler` returns early only when `GameLevelIndex >= 1000`. The last level, though, is index 999. There it goes on to `ChangePointsBalance` and then `GetPointsRequiredToUnlock(1)`. That reaches `OnGetPointsRequiredToUnlock` with an offset of 1 and indexes `GameLevelDatas` one slot past the last level, probably out of the array's range. I move the guard to 999, so a star on the last level returns before it touches the balance at all.

I also clamp the index in `OnGetPointsRequiredToUnlock` to `GameLevelDatas.Length - 1`. Any other caller asking for the next level's requirement from the last level then gets that level's own requirement instead of failing. I prefer the clamp to a sentinel value such as a huge requirement, because a sentinel would leak into the points display. Which callers pass an offset still needs a look.

`ClearAt` currently walks grid, backpack, then shop, and with `IsOnShop` it wipes the stored shop cell. Taking a shop item leaves a copy in the slot, so that wipe makes the saved shop disagree with what is on screen. I drop the shop branch and the now-unused `shopData` local. A removal flagged only as a shop removal then finds no cell and returns at the existing null check. The summary and the inline comment need rewording to match.

Tests should cover three things. A star hit on index 999 must not throw and must leave the balance unchanged. After taking a shop item and saving, the shop cell must still hold its object. Clearing from the grid and the backpack must still empty those cells.